Some names in the Pixiv image search code are vague and make it hard to read. The local that holds a loaded image's data is called `data2`. The no-op default handlers for `SearchError`, `SearchFinished` and `ImageLoaded` name their parameters `param0` and `param1`. These should get descriptive, conventional names. Behavior should not change.

Inside the image-loading loop, the code works out the file format, builds an `ImageData` with the bitmap and a file name made from `res.title` plus the format, and stores it in a variable named `data2`. Under a lock on `images`, it then adds that variable to the list and raises `ImageLoaded` with the new index. The name `data2` suggests a second or earlier variable that the reader has to hunt for, so I'm renaming it `imageData` and updating its two uses inside the lock. The event fields are initialized with empty lambdas so raising them never needs a null check. Their parameters `param0` and `param1` don't say anything, so I'm changing them to the standard `sender` and `e`.

Both renames are local only. The lambda parameters are unused, so the names have no effect. The variable rename only has to avoid clashing with another local in the same scope, which I'll confirm when I compile. Nothing public changes, so no tests need updating, and the existing behavior stays covered as it is.